The nested checked-list helper in TestReportFilter keeps a checked list box control and a dictionary of items, but nothing fills them, so the dictionary is never created. We need a way to set one up from a designer-bound control and its item list, so items can be looked up by primary key.

The nested class has a WithEvents clb field, a protected _dict of type Dictionary(Of Integer, t), and click handling that casts clb.SelectedItem to NotifyEvent. Nothing assigns clb or creates _dict, so any code that reads _dict would probably hit a null reference. The control is already bound by the designer to a binding source holding the list. The helper therefore should not rebind it or add items. It only needs a reference to the control and a lookup by key.

I'll add a constructor that takes the CheckedListBoxControl and the List(Of t). It assigns clb, which also hooks the Handles clb.Click handler, and fills _dict keyed by CInt(item.PrimaryKey). There are two edge cases. Dictionary.Add throws on a duplicate key, and CInt fails if a key falls outside the Integer range. I'll accept both, since primary keys should be unique. A test should check that every item of the list can be found by its key and that clb is the control that was passed in. Existing callers and any subclasses probably need a look to confirm they construct the helper this way.